The Module1 code generators are hard to read and maintain because many of their internal helpers carry opaque three-letter names such as anc, anq, anr, ans, ant, anv, anw, aoh, aon and aob. From a call site nobody can tell whether a helper builds a tree, emits a branch of generated code, checks a statement or saves a file. The wrappers in DRANEBEX.AI that forward to these helpers are just as cryptic. Each helper should get a name that says what it does, and generated code, behaviour and signatures should stay exactly the same.

Today the state-machine code generation in Module1 is spread over several partial-class files. The helpers are called by names that say nothing. anc hangs a depth-first list of SM_Node under a TreeNode, and its doc comment calls it the reverse of CollectNodes. anq returns the text for one node at a given nesting level and tracks a running index through a ref int. anr generates simulator code in test mode and hands it to aoh together with an error string. ans builds the global-variable section of the Python output and returns the variable list through an out parameter. The game-function generator in this file calls anc first and then calls anq repeatedly at levels 1, 2 and 3. Whether each result goes into @string or into text depends on whether the node is a super state.

The problem is only naming. Nothing is broken, but reading the generator means opening each helper to learn what it does. The shared comment that lists "anc, aoi, aok, CollectNodes and InitialValueString" shows how little the old names tell a reader. The names also sit next to clearly named neighbours like GenerateSimulatorCode and SaveStateMachine, so the inconsistency stands out.

My plan is a pure rename that keeps every signature, parameter name and body. anq becomes GenerateNodeBranch, anr becomes CheckStatement, ans becomes BuildGlobalVariablesPy, and anc becomes CreateTree. The new names mirror the _Native_ wrappers that already call them, such as _Native_CreateTree and _Native_CheckStatement, so the wrapper and the helper line up. I could instead fold the helpers into the wrappers or merge the C and Python branch generators. That would change structure and risk altering the generated text, and this task does not ask for it.

The renames have to be done everywhere at once or the build fails. Across the partial files that means aoh becomes CheckSourceCode, ant becomes GenerateSimulatorCodePy, anu becomes IndentedTurnToCode, anv becomes GenerateGameFunctionPy and anw becomes GenerateNodeBranchPy. In the wrappers and shared helpers, aon becomes GetAIFileName, aob, aoc, aoe and aod become the SaveAI_* names, aog becomes CompileC, aoi becomes RunProcess, aok becomes VariableDeclaration and aol becomes CTypeName. The doc comment naming the undeclared helpers needs updating too. The forwarder for the Python statement check still calls anx and probably needs the same treatment. I'll search the project for every remaining old name, because reflection or string lookups are unlikely but worth ruling out.

There are a few edge cases. A new name must not collide with an existing member of the partial class, since overloads with the same parameter types would not compile, and CreateTree in particular must not clash with another member. Everything is internal static, so nothing outside the assembly depends on the old names. The ref and out semantics of index and GVs stay as they are.

For tests, the point to pin down is that the output is identical. Generating C and Python code for the same state machine before and after the rename should give byte-identical strings, including the braces and the "\r\n" separators that follow level-3 nodes. CheckStatement should also return the same result and error_info for a known good and a known bad AI.